The agent analytics configurer imports both `Screens` and `Tags` statically and calls the bare `Name(...)` for its screen name and its action tags. That call is probably ambiguous against the analytics library and breaks the build. The screen name should resolve clearly to `Screens`, and the action tags should keep working unchanged.

Right now `XitiAgentAnalyticsConfigurer` has static imports of both `SeldeTo.Analytics.Providers.AtInternet.Screens` and `.Tags`. `SCREEN` and every `ActionTag` are built with an unqualified `Name(...)`. Both classes probably expose a `Name` method with compatible string parameters. If so, the compiler either reports the call as ambiguous or could bind it to the wrong class. `SCREEN` has to be a string from `Screens`. `CLICK_ON_BACK` and its siblings need the `Tags` result so that `.Navigation()` chains.

I'll drop the static import of `Screens` and write `Screens.Name(...)` for the single screen constant. I'll keep `Tags` imported statically, since the many action-tag lines then stay untouched. Qualifying `Tags` instead, or adding an alias, would touch far more lines. The same pattern needs the same treatment in the mail and simple-attestations configurers. Other files also need their `using` updated to the correctly cased `SeldeTo.Analytics.Providers.AtInternet` namespace. A test should pin that `SCREEN` still matches what `Screens.Name` returns for "Mon_conseiller" and "Contacter_mon_conseiller". It should also confirm the action tags still build as navigation tags.